The cache client misbehaves in three ways. When a synchronous request times out, the server's late reply can be taken as the answer to the next request on the same connection, so callers get the wrong result. When the server answers an asynchronous call such as BeginSet or BeginSetB with an error, the callback never runs and the pooled connection is never given back. Clients built with a separate IPAddress object for the same address do not reuse idle pooled connections. Replies should always match their own request, async callbacks should get -1 on a server error, and equal addresses should share the pool.

Every request frame carries a 16-byte request id at offset 20, and the server echoes it as the first 16 bytes of its reply. The synchronous send path and the async connection path both set `OnReceive` to accept whatever frame arrives next. After a timeout, the connection goes back into use, and the stale reply is consumed as if it answered the new request. The async path also has a second problem. When status byte 16 is nonzero, it builds an `errorCode#msg` string and throws inside the receive handler. Nothing catches that for the caller, so the callback is never called and the connection is never released.

The fix for matching is in both receive handlers. I capture `data.GetRange(20, 16)` before sending, and the handler ignores any frame whose first 16 bytes differ. I considered draining the socket or discarding the connection after a timeout instead. I prefer the id check: the id is already in the protocol, it costs nothing, and it also covers any other stray frame. For errors in the async path, I stop throwing and let `resp.Data` stay null. The callback then always runs and frees the connection. The `BeginSet`/`BeginSetB` wrappers currently call `BitConverter.ToInt32(response.Data)` directly, so they must change too: they return -1 when `Data` is null or shorter than 4 bytes. This drops the server's error text on the async path. I accept that, because the callback signature only carries an int.

The pool lookup compares `RemoteEndPoint.Address == iPAddress`. `IPAddress` does not overload `==`, so this is a reference comparison, and two `IPAddress.Parse("127.0.0.1")` results never match. Switching to `Equals` makes value-equal addresses reuse an idle connection. Separately, the subscribe dispatch reads `_subscribes` with `ContainsKey` followed by an indexer, which can race with subscribe or unsubscribe. I fetch the callback once with `TryGetValue` under a lock, then invoke it outside the lock.

The timeout test should pin the late-reply case precisely. Against a bare `TcpListener`, I let a Set time out and read that request frame off the accepted socket. Then I start a second Set with a longer timeout and read its frame too. Next I write a reply carrying the first request's id with a distinctive value such as 7, and assert the second Set does not complete within a short wait. Finally I reply to the second request with 1 and check that it returns 1. A small helper builds replies from the request's id bytes, followed by status 0, two command bytes and an int32.

The async test adds a client with a wrong password. It calls `BeginSet` and expects -1 within a timeout; this would hang today. For the pool, I create and dispose two clients with distinct parsed addresses against a listener. After one accept, I assert nothing else is pending. I fold this into the wrong-password test and rename that test to reflect connection and authentication as a whole.